In the settings panel built by Scenes, each boolean OPTION_ row and the "clear saved data" button repeat the same position and size arguments for Button. The copies can drift: a change to spacing, width or x offset has to be made in two places, or the clear button ends up misaligned with the option rows. Rows should share one layout definition, and the on-screen result should not change.

Today the loop over Gameplay's public bool fields whose names start with "OPTION_" creates each row with Button(panel, name, -120, 190 - 36 * options.Count, 200, 32, 0, false). The clear-saved-data button is built after the loop with exactly the same arguments apart from the name, written out again. Both use options.Count to stack rows, so the clear button lands one step below the last option. The duplication is the only problem. I want a single place that knows the column x, the start y, the 36 step and the 200x32 size.

I'll use a local function declared just before the loop that takes only the name and builds the Button. It captures panel and options, so the y offset still reads options.Count at the moment of the call. That matters: since the count is evaluated per call, the clear button still sits directly below the options. A separate private helper would need panel and the list passed in, which is more noise for something used only here. A test, or a visual check, should confirm that every option row and the clear button keep their current positions and sizes.